The screen dump that the test harness prints lists each block and aggregate with where its joints lead. It says nothing about whether the object falls under gravity or has a constant force or torque on it. That makes it impossible to confirm from the dump that pressing play turns on physics and thrusters, or that stopping turns them off again. The dump should also report, for each block and aggregate, whether gravity is on and what relative force and torque act on it. Separately, the "pinch/1" gesture starts with its fingers too close together, and they should start further apart.

Right now the dump text for a block or an aggregate ends with the output of Joints(GameObject). That method only walks the object's Joint components that have a connected body and names where each one leads. The menu tests I'm writing check play and stop: gravity gets switched on for the column and the reactor, and the reactor's constantForce.relativeForce changes from zero to a thrust and then back. Those tests assert on the components directly, but when I run scenarios through the dumped screen text none of that state shows up. I want it in the same line as the joints, so a single string describes the object's physical setup.

I'll rename Joints to Body, since it will describe more than joints, and update its comment and both call sites. Before the joint loop it will append " gravity" if the object has a rigidbody with useGravity set, and nothing if the rigidbody has gravity off or there is no rigidbody. If a constantForce component is present, it will append " force" with relativeForce and " torque" with relativeTorque. Both fields print even when they are zero vectors, so paused thrusters still read as "force (0.0, 0.0, 0.0)". That tells a block with a thruster component apart from one without. I'm checking for the components with implicit bool tests, the same way parent is tested elsewhere, so objects that lack them are skipped rather than failing.

In the "pinch/1" case the half-distance base changes from 50f to 150f. The fingers then begin 300 pixels apart instead of 100, and the spread still grows by args[0] over the steps. Any expected outputs that depend on the dump format or on pinch results need regenerating. A test should pin that a thruster reads zero force while paused and reads its thrust while playing.